The BasicFlow row test swaps in a fake firmware version but saves the original too early. It may save a value from before the main window's own firmware read is answered. The saved value should be the meter's real firmware, so tests that run later still see it.

The test reads MainMenu.iFirm into a local before it calls Answered(). It then sets iFirm to "v1.0.73" for the BasicFlow checks, and it probably puts the saved value back at the end. Answered() exists so the main window's firmware read is finished and can't overwrite the test's value later. That same read is probably what fills iFirm with the meter's firmware. So the value saved before that point may be stale or empty. Putting it back would leave the wrong firmware in place for the next test.

The fix is small: take the snapshot after Answered() returns and before the override. The existing Answered() call keeps its place, so the guard against the late write still holds. I'll rewrite the comment to state both reasons, not add a new helper. Whatever restores firmware later still needs a look to confirm it uses this local.